In the two `RemoveAll` overloads on this keyed collection, the temporary list of keys awaiting removal is named `arr`. That name says nothing about what the list holds, so the methods are harder to read than they should be. It should be renamed to describe its contents, with no change in behaviour.

Both `RemoveAll` methods work in two passes. The first walks `coreDataSet` (its `Keys` in one overload, its key/value pairs in the other) and collects every key that matches the predicate. The second walks that collection backwards and calls `coreDataSet.Remove` on each key. Collecting first avoids changing the dictionary while enumerating it. The collected list is called `arr`, which suggests an array and hides its purpose. Renaming it to `keys` makes the two passes read naturally: gather keys, then remove keys.

This is purely a rename inside two local scopes. Nothing outside the methods refers to these locals, and the loops, the reverse iteration order and the predicate calls stay exactly as they are. I considered also simplifying the backward loop, since removal order from a dictionary probably doesn't matter. I'm leaving it alone to keep this a no-op. No new test is needed beyond existing coverage that `RemoveAll` still removes exactly the matching entries.